In selectLanguage, the yaziAta method takes six string parameters named a through f. You can only tell which string lands in which UI field by reading the body or the doc comment. The parameters should have descriptive names so call sites and the body explain themselves, with no change to behavior.

Right now yaziAta copies its six arguments a, b, c, d, e and f, in order, into youAreDead, yourScore, nextLevel, play, GameOfJon and highScore. The summary comment already lists that order: dead message, score prefix, next level, play, title, high score. The single-letter names carry none of this, so the comment is the only guide. I'll rename the parameters to deadText, scoreText, nextLevelText, playText, titleText and highScoreText, matching the comment's order. I'm deliberately not naming them after the fields themselves, which would force this.-qualified assignments.

This is a pure rename. Position, types and assignment targets stay the same, so the callers in this class need no edits, and the doc comment still holds. The same cleanup is happening in other files: pauseMenu's puaniEkle, the touch loop, and the background tile clone. A quick check is that every language's labels still show in the same UI slots.